Importing a budget from an .xlsx file only works reliably when the file is the one our own exporter wrote. Once the workbook is saved by a spreadsheet program, empty rows and cells are usually left out of the sheet. The reader then picks up values from the wrong rows and columns, or fails outright. Workbooks with extra or repeated defined names, or with no shared-string part, also break the import. A re-saved budget whose empty cells are simply absent should load with the same content as the exported one. Truly empty cells should still be reported as non-numeric.

Today `GetRows` takes `sheetData.Descendants<Row>()`, skips `range.From.Row - 1` of them and takes `range.Height`. `GetCells` does the same on a row's cells with `range.Left - 1` and `range.Width`. Both count elements by position, so they assume every row and every cell exists in order from the start of the sheet. That holds for our own export. A spreadsheet program, though, leaves out rows and cells that hold nothing. If row 1 is missing, every row shifts up by one. If D4 is missing, the following cells in that row move one column to the left. The import then reads the wrong values or fails on the row totals.

The fix is to look rows and cells up by their stored reference rather than by position. For rows, I build the array once and, for each index from `range.Top` over `range.Height` rows, pick the row whose `RowIndex` equals it, or null. For cells, I do the same over `range.Left` and `range.Width`, comparing the column parsed by `CellAddress` from each cell's `CellReference`. Gaps come back as null entries, so each result still lines up with the requested range. A linear `FirstOrDefault` per slot is quadratic, but budget regions are small, so I prefer it to building lookup tables. The two places that fill the 2D cell matrix must accept a null row and treat it as having no cells. `GetValue` must accept a null cell and return `valueForNull`. The overload that takes the document must also cope with a workbook that has no `SharedStringTablePart`, which is common when the sheet holds no text.

Defined names need attention too. `ToDictionary` throws when the same name appears twice, which can happen with sheet-scoped names. Constructing `NamedRange` on text that is not "Sheet!range", such as a formula or constant, throws as well. I add a small `IsNamedRange` check that attempts construction. I drop names that fail it, group by name and keep the first. Keeping the first is a simple choice, and I may need to revisit it if scoped duplicates ever point to different budget regions.

In the budget reader, the numeric regex also matches an empty string. Before, an empty text passed that check; now a missing cell is a normal case. So I reject the empty string explicitly, keeping the existing "non numerico" message. For a missing cell to load as zero instead of erroring, the `valueForNull` the reader passes is probably non-empty. I still need to check that before relying on it.

A test should export a budget with one value set to zero, then edit the sheet XML to remove row 1 and cell D4. It should assert that loading returns no error and that the loaded content equals the exported content. That pins down both the row lookup and the column lookup across a gap. A helper that applies an arbitrary edit to the sheet XML makes this test and the existing cell-setting test share code.